Test E3 in the engine tests looks for the street's cars by name and insists on finding a "Sedan" and a "Lexi" whose meshes have loaded. The street can now show a UAZ where a Sedan used to be (the UAZ uses the Sedan's placeholder body), so a run may never see a Sedan in view. The test then fails or dereferences null, even though mesh loading works. E3 should still prove that the man, a Lexi and one other car get distinct meshes from their resource files, and that a car returned to its pool gives its meshes back, whichever of those cars appears.

Right now E3 runs EngineLoop.Frame for up to 500 frames. It stops early once it has a CarControl named "Sedan" and one named "Lexi" whose meshes_loader.isAllInited() is true, and once the player's meshes are loaded too. It then reads the "Body" MeshFilter of both cars. It checks that each has 8 vertices and that the two meshes are not the same. Finally it deactivates the Sedan and expects its body mesh to be null. The search by exact name is the weak point. If a UAZ stands in the Sedan's place, `sedan` stays null and `sedan.tr_view` throws, so the test fails for reasons that have nothing to do with mesh loading.

I could add "UAZ" as another accepted name, but that breaks again the next time a car is added. The question the test really asks is "a Lexi, and some other car". So I change the helper Loaded to take a bool and match on whether `c.name == "Lexi"` equals it. `first` becomes the first loaded non-Lexi car and `second` the first loaded Lexi. I rename the variables to match, so nothing implies the first car is a Sedan, and I update the comment to say the non-Lexi car may be a Sedan or a UAZ.

With more car kinds to choose from, a loaded car of a given kind may take longer to show up. I raise the frame budget from 500 to 1500 so the test doesn't fail just from waiting. The assertions stay as they are. Both bodies should still have 8 vertices. The NotSame check still holds, because the non-Lexi car's mesh must differ from the Lexi's, and the UAZ's Sedan-like placeholder is still not the Lexi's mesh.

One edge case needs a look. The last check deactivates `first` and expects its sharedMesh to become null, and the comment calls that the traffic's pool taking it back. If the non-Lexi car found first is a parked one, or a UAZ that comes from a different pool, I need to confirm that deactivating it also releases its meshes. Otherwise that final assertion would depend on which car happened to be found.